GetLastPersonalVersionen and GetFirstPersonalVersionen take their "nichtabgerechnete" flag and message text as ref parameters. So callers must initialize dummy variables even though the methods only produce these values. They should become pure outputs, letting callers write out arguments like the rest of the API.

Both methods are thin wrappers around the shared GetPersonalVersionen overload. They pass 0 for the last versions and 1 for the first, and forward nichtabgerechnete and text by ref. The values are results, not inputs, so ref misstates the contract and makes every caller pre-assign a bool and a string. Elsewhere in the code, out is already used for such results, for example numMeldungen in CreateBEAMeldung and version in CreateVersion.

I will switch both signatures to out and forward them as out. This only compiles if the shared GetPersonalVersionen overload also takes out parameters and assigns both on every path, so that method needs changing too. Because the wrappers are virtual, any overrides and the interface declaration probably need the same edit, and every call site must change from ref to out. A test should call both methods for a month and check the returned list, the nichtabgerechnete flag and the text.